The maintainable-item code lookup always returns every item that matches the class, category, meter type and code filters, including items flagged inactive (U_Inactive = 'Y'). Screens where a user picks an item for new work should be able to leave inactive items out. Other callers, such as those validating or showing existing records, must keep seeing inactive items as they do today.

GetMaintainableItems starts from a query on "@DORBEFEN_OMIT" with WHERE 1 = 1. It adds an EXISTS clause on "@DORBEFEN_MIT1" only when emType is set, and passes class, category, code and emType to ReadCodes as column filters. Nothing looks at U_Inactive, so inactive items come back with active ones. The fix is an optional parameter, includeInactive, that defaults to true so existing calls behave as before. When it is false, the query adds a condition that treats a null U_Inactive as 'N' and drops rows equal to 'Y'. I use IFNULL because rows where the field was never set must count as active; a plain <> 'Y' would drop them, since comparing against null filters the row out.

I add the clause directly to the SQL text rather than through the ReadCodes column arrays. Those arrays appear to do equality matching on a supplied value, which cannot express "not Y or null". The picker call sites that should hide inactive items still need to be found and passed false; I'll check them separately. A test should pin down three cases: an item with U_Inactive 'Y' is excluded when false and included by default, and an item with null U_Inactive is returned either way.